The BrutalQuest screens no longer build against the current XNaN engine. The engine's sprite-origin names have changed: the centred origin is now called Middle, and corner origins are named vertical-first (TopLeft, BottomRight). Its Manager is also now reached through the top-level XNaN namespace, not a separate namespace per subsystem. The map/player selection screen still uses the old Center origin, so the game fails to compile. I want this screen, and the other menu screens, updated to the current engine names so the game builds again. The on-screen layout should not change.

This screen builds its selection UI from several elements. It has the map select box and the player select background, both GraphicalUIElements placed at fixed normalized positions and sized by height. It also has the character skin and class images nested under the player background, and two TextUIElements positioned at -0.18 and 0.18 vertically. Every one of these sets its OriginType to SpriteOriginType.Center. The code also calls Manager.Content.Game.Load and Manager.Graphic.Font. The engine no longer offers Center, so each of those assignments fails to compile.

The fix is a rename. Each Center becomes Middle, which I take to be the engine's new name for the same centred anchor. Nothing about position or size should change. The selection boxes at 0.2 and 0.8 horizontally must stay centred on those points, and the child images and labels must stay centred relative to their parent. I also need a using XNaN at the top so that Manager resolves against the current engine layout. I am not adding an alias or a shim for the old enum member. The other screens are being moved to the new names too, and that includes the corner origins becoming TopLeft and BottomRight. Keeping the old names alive would just leave two vocabularies in the codebase.

Across the rest of the project the same work repeats. The campaign menu, the local lobby, the main menu and the button-based screen all have Center assignments to convert. Stale usings for XNaN.Sounds, XNaN.Base and XNaN.Input need to go, assuming those namespaces are gone. In the main menu, bare Screen and Game references need qualifying through Manager, alongside a using static XNaN.Manager. I should search the whole solution for any remaining SpriteOriginType.Center, LeftTop or RightBottom, and for any other code that still imports an old sub-namespace. This file probably has siblings I haven't opened yet.

For verification, the first bar is a clean build. Beyond that, the test that matters is visual. The select boxes, the character and class images, and the two text labels should render exactly where they did before, centred on their anchors. If Middle turned out not to mean the same centre point, the tell would be elements shifted by half their size, most visible in the labels above and below the player image.